The guild main screen gives no way to reach the guild's buildings. Its build button should open the guild building menu, and that menu should show each building's current level. It should therefore open only after the guild's data have arrived from the server, so players can contribute to and upgrade guild buildings.

MGuildMainUI today only registers itself as the current UI and shows itself when the guild map is entered. Nothing is wired to its BuildBtn. I'll add an Init that binds BuildBtn to a handler. The handler starts a coroutine through MGameSys, because the menu's manager loads its bundle and tables asynchronously. That coroutine first waits on TGuildBuildMenuManager.Init, which returns at once if the manager already exists. It then sends the guild data request and polls GMsgGuild.sWaitGuildData until the reply lands. Only after that does it hide this screen and call ToGuildBuildMenu, so the levels it shows are fresh rather than stale.

The coroutine is not tied to this screen. Starting it on MGameSys means it still finishes even if the screen is hidden or inactive. Whoever creates MGuildMainUI still has to call the new Init; I need to check the guild main manager for that. A test should tap BuildBtn, answer the guild data request, and check that the menu appears with the building levels from the server.